Several small things go wrong when a task runs. Logging switches on whenever the task's misc options string contains the character "0" anywhere, so an option like "10" turns it on, and a missing options value crashes the run. When a job is stopped, listeners can get the run-completed notification twice. Summary emails show times such as "15:04:00 PM", and for runs longer than a day the elapsed hours wrap back toward zero. Logging should follow only the actual log option, completion should be signalled once, and email times should read correctly.

Right now the logger's "log enabled" flag comes from `_currentTask.OptionMiscValue.Contains("0")`. That is a substring test on the raw string, so any option code that merely contains a zero matches. If `OptionMiscValue` is null the call throws before the logger exists. I want to treat the value as a comma-separated list, default null to an empty string, and compare whole entries against `((int)TaskMisc.LOG).ToString()`. Using the enum instead of the literal makes the intent readable and keeps working if the numbering changes. I should check how the options string is written elsewhere so that comma without spaces is really the separator. If entries can carry spaces, a trim may be needed.

In the stop path the code raises `TaskRunCompleted` directly, and the comment I plan to add records that the finally block also raises it once the run history is saved. When a history exists, subscribers hear about completion twice, and the first time comes before the stopped state is saved. I'll raise it here only when `_taskRunHistory` is null. I still need to confirm that the finally block really skips the event in that case, so that nothing is left without a completion signal. A test along the lines of the existing kill-task one should check that the event fires exactly once after a stop and that the saved history already says stopped when it does.

The email body formats start and finish times with "HH" next to "tt". That gives a 24-hour hour with an AM/PM marker, which is contradictory. Switching to "hh" gives a consistent 12-hour clock. The elapsed string uses `elapsedSpan.Hours`, which is only the hours part within a day, so a 26-hour copy shows 2. Using `(int)elapsedSpan.TotalHours` keeps the day's worth of hours while minutes and seconds stay as they are.

Related helpers in `DateTimeHelper` get similar fixes in the same effort: whole-year age, start of next hour, and millisecond parsing of large values. These fixes are independent of this file, but they come from the same review of date handling. Tests for this file should check that an option like "10" alone does not enable logging and that null options don't throw.